Across the tower and enemy scripts, component lookups are written as a variable declared null (or left unassigned) and then assigned on the next line. This adds clutter and makes the firing and upgrade code harder to read. The lookups should be tidied into direct initialisation without changing gameplay.

In cannonBulletCreateRotate's fire branch, each shot instantiates a cannonball, sets its velocity from BallisticVel, then declares a cannonBulletExplode as null and on the next line assigns it from GetComponent before copying damage and radius onto it. The null start value is overwritten right away, so it adds nothing. I'll fold the declaration and the GetComponent cast into one statement. The cast, the component type and the assignments that follow stay as they are, so behaviour does not change. If a prefab lacks the component, the code still fails at the damage assignment just as it does now. I'm keeping this purely cosmetic rather than also adding null checks or switching to generic GetComponent.

The same split-declaration habit shows up in the turret scripts, wallCreateEdit, towerCreateEdit and shootingEnemy, so I apply the same folding there for consistency. In shootingEnemy I can also inline the temporary y into pos.y. No new behaviour needs a test. A check that cannon shots still carry the configured damage and radius would be enough.